The test setup launches the backend on port 18086 and assumes it comes up. When another test project's backend still holds that port, the new process exits immediately and the tests then fail against a missing or wrong server. The setup should instead wait until the port frees up and then get its own backend running.

Right now the setup starts mono Backend.exe on 18086 with the users file. It reads one line of standard output as a readiness signal and keeps the process as backend no matter what. If the port is taken, the backend exits at once, ReadLine returns null, and the setup carries on as though it had a server. Tests from another project that share the same fixed port are the likely collision.

I'll put the launch inside a loop. Each try starts a fresh process. A non-null first line means it is up, so I keep it. A null line means it died, so I sleep a second and try again, for at most 60 tries. I also redirect standard error, probably so a failed start doesn't spill onto the test output.

The loop condition checks backend == null, so backend has to start out null. Thread needs to be in scope. If all tries fail, backend is still null and later code will break, which is acceptable for a test fixture.

A useful check: hold port 18086 briefly, release it, and confirm the setup then ends up with a live backend.